When iterating over DB2 check constraint attributes fails, the error is silently swallowed. The catch block builds a descriptive exception and then discards it. Failures should instead surface to the caller with the class name plus " Iterate", and keep the original error attached so problems can be diagnosed.

In the catch handler inside the iterate routine, the code takes the caught exception e2 and assigns it to gaj. It then builds a new System.Exception whose message is the meta class name from TLzComponent.ClassName followed by " Iterate", and resets gaj to null. After that it just falls through to the finally block. The wrapped exception is never thrown, so the caller sees a normal return after a partial iteration. The cause is simply that the throw is missing. The original exception is also lost because it is not passed as the inner exception.

I'll pass e2 as the inner exception to the System.Exception constructor and throw E after gaj is cleared. That way the global is still reset before control leaves, and the finally block still runs. I'm wrapping rather than rethrowing e2 directly because the class-name context is clearly intended. A test should make the iteration callback throw, then assert that an exception reaches the caller with the " Iterate" message suffix and with InnerException set to the original error.